When a line holds a '}' and an earlier '{' that sits inside an unclosed parenthesis, such as an initializer or lambda passed as a call argument, the brace handling treats it as a block and splits the '}' onto its own line. This breaks the expression across lines. Such braces should be left alone, like initializer-list braces.

Right now, if the line has a '}', the code checks three things. Is there no '{'? Does the '{' come after the '}'? Does IsBlockOpener accept the trimmed text before the '{'? If any holds, it sets firstBrace to closerIndex - 1 and returns, so the '}' starts the remainder. IsBlockOpener only looks at the text before the brace. It cannot tell that a '{' is nested inside an open '(' of a call, and in that case the '}' belongs to an expression, not a block. I want to add a guard before IsBlockOpener: the last '(' at or before openerIndex must come before the last ')' there. Since && binds tighter than ||, the guard only narrows that third alternative. When it fails, the line falls through to the scan below, which handles the '}' as it would outside a method body.

I also need to update the comment so it says lists in parentheses are excluded too. One edge case needs checking. If there is no parenthesis at all before the '{', both LastIndexOf calls return -1 and the comparison is false. So headers without parentheses like "else {" or "try {" will skip this path too, and I have to confirm the scan still handles them correctly. Tests should cover three cases: a call argument holding an initializer with a closing '}' on the same line, which must stay intact; "if (x) { ... }", which must still split; and a header with no parentheses.